Some local variable names in the flight and link-spell code mislead the reader. A status-effect manager is called `semantics`, a ZDO is called `nz`, and a ring shape is called `rune`. Rename them to say what they hold, so the code is easier to read and review, with no change in behaviour.

In the branch that ends flight, the code fetches the player's status-effect manager with `p.GetSEMan()` and stores it in a local named `semantics`. It then checks `HaveStatusEffect(FlightHash)` and calls `RemoveStatusEffect`. The name suggests something about meaning rather than an SEMan, so I'm renaming it to `seMan` to match the type and the getter. The same kind of drift shows up in another file. The link spell's `Cast` and `End` call their ZDO `nz`, which I'm changing to `zdo`. The sprite generator calls a ring test `rune`, even though its own comment says "a ring binding both", so it becomes `ring`.

While I'm in the link code I'll drop the `(short)-1` casts on the `AddStatusEffect` calls and pass a plain `-1`. I still need to check the parameter's type in the signature so that overload resolution doesn't change. Beyond that, the edits are pure renames inside each method, with no visible shadowing or name collisions. There is no new behaviour, so a test only needs to confirm that it compiles and that flight ending still removes the effect and clears `UntilKey`.